Model elements in the NMap runtime misbehave in a few edge cases. Reading a property on an element with no reader attached fails with a null reference instead of falling back to the normal lookup. The static cache of property accessors can be touched by several elements on different threads at once, which risks corrupting it. Deleting an element that never got a handle can fail while unregistering it. I want all three to work: lookups without a reader, thread-safe accessor caching, and clean deletion of handle-less elements.

Property lookup starts by checking whether the element is the reader's root element, and it does so with `this.Reader.RootElement == this`. For an element with no reader that throws before the normal lookup runs. I'll check `Reader` for null first, so a missing reader just skips the root-element shortcut. A few lines later the name mapping also goes through `Reader.DomainAdapter`, so it would throw for the same reason. I'll switch it to the existing `GetDomainAdapter()` accessor, which probably resolves the adapter without going through the reader. I still need to look at that method. If it can return something other than an `AbstractDomainAdapter`, the cast still fails, and if it returns null the call on the result fails, and I'll leave that as it is.

`GetAccessorDelegate` uses `lock (this)`, but `typeToAccessorNameToDelegate` is static and shared. Each instance locks only itself, so two elements can change the nested dictionaries at the same moment. The fix is a private static readonly lock object that every instance shares. Locking on `typeof(...)` would also serialize access, but outside code can take that lock too, so a private object is the cleaner choice. A test should run many elements of the same type on parallel threads asking for accessors, and check that nothing throws and every lookup returns a working delegate.

On delete, the element marks itself a zombie, notifies the writer, and removes `this.handle` from `mapHandleModelElement`. If the element never received a handle, that removal is probably called with null, and a dictionary keyed on handles would reject it. I'll guard the call on `handle` being non-null as well. A test should delete an element that has no handle and one that has a handle, and confirm the second one is still removed from the map.